Emissivity table entries written without a space before the equals sign, such as "Brass=0.60", lose the last letter of their name in the menu ("Bras"). Names should come out right whether or not there is a space before '='.

When the entry parser reads a line, it finds '=' with IndexOf and takes the name as the text from 0 to is1 - 1, then trims it. That length silently drops the character just before '='. The comment claims the name "stops one character before '='", which only works because the sample "Steel =0.80" has a space there. For "Brass=0.60" the 's' is cut off. If '=' were the first character, the length would be negative and Substring would throw. The fix is to take the full prefix up to is1 and let Trim remove any surrounding spaces. Trimming already handles both layouts, so there is no reason to special-case the space.

The value side, from is1 + 1, was already correct and stays as it is. The comment needs rewording to match. In the test I add "Brass=0.60" to the Metals group and expect "Brass 0.60" in the submenu. The spaced entries "Steel 0.80", "Copper 0.07" and "Water 0.96" should stay unchanged, which shows the spaced form still parses.